The test classes on top of the shared game test base each carry their own private copies of the same small helpers. Menu, city, rule and shop tests each seed saved prefs and restart, check saved prefs, or capture what the game prints to the console. The copies differ in name, in argument shape and in how strictly they check. This makes tests harder to read side by side and easy to let drift. Each of these jobs should be done one way, shared by every test class, with the strict form of the saved-prefs check kept.

Today the menu test class defines three private static helpers. AssertPrefs takes a space-separated "key=value" spec and, for each pair, asserts that PlayerPrefs has the key and that the stored int matches. Seed takes a spec string in the same "key=value" form, sets each pair as an int and restarts. Output swaps Console.Out for a StringWriter around an action. The city tests have a Seed taking params object[] pairs plus a printer named Printed. The rule tests have their own Seed, which skips empty keys, and a Saved that only compares the joined values. The shop tests have yet another Output. Each is the same idea written slightly differently, and the base class they all derive from is the natural home.

I'm moving one version of each into the base class as protected statics: Saved, Seed and Output. For the prefs check I'm taking the menu version's stricter behaviour: assert HasKey before comparing. A missing key reads as 0 through Pref, so the rule tests' looser form could pass a "Foo=0" expectation on a key that was never written. Keeping the HasKey check means every caller gets the stronger guarantee. I'm naming it Saved rather than AssertPrefs because the rule tests already read that way and it describes what the game holds.

For Seed I have to choose between the string spec and the params pairs. The params object[] form is what the city and rule tests already use. It avoids parsing numbers out of strings, and it keeps each value typed as an int at the call site. So the menu tests' calls become alternating key, value arguments, for example Seed ("Level", 7) and the long stage-selection seed spelled out pair by pair. The cast to string and int means a misordered call fails with a cast exception rather than silently writing the wrong thing. That is acceptable for test code.

Two edge cases come with unifying. First, the rule tests' Seed skipped empty keys, and several InlineData rows pass "" with 0 to mean "seed nothing". The shared Seed won't special-case that, so those rows need a real pair. I'm giving them "Level", 63, which probably unlocks every Venice and Paris slot without touching the bow and upgrade prefs those cases depend on. I still need to confirm that value against how the level select reads Level. Second, the city tests call Printed, so those calls become Output. In Output the old Console.Out must be restored in a finally, so a throwing action doesn't leave later tests writing into a dead StringWriter.

While I'm in the shop tests, the rate-us and Facebook assertions hard-code the package id twice. I'd rather read it back from the first OpenURL line and build the Facebook share URL from that. That way the test pins the relationship between the two links rather than a literal. The end-of-level test also gains a check that "Sound: NewBow" is printed exactly once.

For verification, the menu tests should behave identically after the rename: the first-upgrade prefs survive a restart, stage and level selection react to seeded Stage2, Stage3 and Level values, and Ads=0 suppresses the ad. The rule tests' former empty-key rows must still produce the same messages or none. I'll also confirm no test class still declares a private helper that hides the base one.